The ForecastRating enum carries two names for each value: Bad, Normal and Good alias Sad, Neutral and Happy. Code picks between them at random, which makes switches and comparisons hard to read and easy to get wrong. The enum should have one canonical set of names, Sad, Neutral and Happy. Every use in the client and shared code should refer to those names and still behave the same.

The face component's GetFace switches on Forecast.Value using the alias members ForecastRating.Bad, Normal and Good, each written with the full ELLEDEX.Shared.Models.Enum namespace. It maps them to the sad, straight and happy face images, and anything else falls to the default and gives an empty string. Because the aliases share values with Sad, Neutral and Happy, the switch works today. Once the aliases go from the enum, this file stops compiling. So I move the arms to Sad, Neutral and Happy, and add a using for ELLEDEX.Shared.Models.Enum so the arms read plainly. I also update the doc comment so it names the same members. The values are unchanged (Sad = -1, Neutral = 0, Happy = 1), so the image each rating gets stays the same. The default arm still catches any other integer cast into the enum.

I could keep the aliases and mark them obsolete, but that keeps two names for each value, which is the confusion I want to remove. Deleting them means every other place that still uses Bad, Normal or Good breaks at compile time. I still need to search for those across the project. Serialized data is probably numeric and unaffected, but any string-based JSON or stored names using the old spellings still need checking. While I'm here I'm also shortening a fully qualified PriceBand type in PriceBandRegionEventCallback. A test should check that Sad, Neutral and Happy each map to their image path, and that an out-of-range value gives an empty string.